The board tests cover plain pieces and matching, but nothing exercises the obstacle levels, 10 through 13. Bubbles, bags, beans, nuts, wood boxes, meadows, the dwarf hidden under them, and the boxes that spill or refill pieces are never checked. So a regression in any of their rules, or in how they count toward a level's goals, would go unnoticed. I want tests that start each of these levels and check four things: each kind appears on the board, it follows its rule in play, its goal counter moves, and the level can still be won.

Today the test class has helpers for the plain board. It paints pieces, settles the board, swipes, and deletes a piece and hands it back through CRMgrGame.Instance.PutCandy. There is no scenario per obstacle level. I need each of levels 10 to 13 started with Level.Start, then driven into a known state, with assertions on the board contents in CRMgrGame.Instance.elements and on the goal counters in CRMrgGameTask.Instance.

Most assertions need "every element anywhere on the board". The board is rows of cells, and each cell holds a stack of GIElement, some cells being null. So a small helper that flattens this, skipping nulls, keeps the tests readable. Many checks also need "a match next to this obstacle". Painting three adjacent pieces one colour and settling is more predictable than searching for a swap, so I'll give that its own helper taking a row and a starting column. Every test ends the same way: win with the last move, run the engine a few seconds, expect the win screen at "Canvas/UIContent/ShowWinGetCrown(Clone)", and check for no script exceptions. That becomes one helper too.

For level 10, a bubble locks its piece, so a swipe from (3,2) should leave the same piece object in place. The level's total count should be 25. A match along row 2 beside the bubbles pops some, leaving three and a goal count of 2. Then I force a move that pops no bubble by painting around (6,3) with colour 0. The box should then blow a new bubble, so the count rises to four. For level 11, a one-life bag at (2,2) emptied by a match in row 3 leaves two bags, a goal count of 1, and a horizontal bomb on the board.

Level 12 is the busiest. A match in row 3 from column 1 should hit the bean and the wood box, giving goal flags 1, 0, 0, 1, and take the two-life nut at (3,4) down to one life. The box leaves a plane. I'll find it by its bomb type rather than a fixed position, since settling may move it. Swiping it should clear it after a few seconds. After an ordinary move found by Level.FindSwap, the top row should have dropped a new nut. I identify that by a "(Clone)" name, which is a bit loose, but it is the only sign of a freshly spawned piece I can rely on here.

For level 13, a match on row 6 should make the box spill cheese down column 6, where no meadow lies, so every row 1 to 8 of that column holds a meadow. Row 5's meadows have two lives, so the first match there still leaves the dwarf in dwarfList, and the second frees it. Then goal 2 reads 1. The meadow goal depends on how much cheese cascades, so I assert a range of 6 to 12 rather than an exact number.

The main edge case is the settle and cascade randomness. Exact counts are only safe where painting pins the colours, so elsewhere I fall back to ranges or lookups by type. No other code needs changing. These tests just pin down each obstacle's rule, its goal bookkeeping, and that each level is still winnable.